Background still passes MapWeatherIntensity.None to ScaleRain for maps that are not rainy. Enum members are being realigned across the project, and for this call the intended member is Normal. The background weather setup needs to build and behave correctly under the current enum names.

Background looks up the map's weather with MapWeatherConfig.Get(mapKey). It always calls ScaleRain on the rain object with the authored baseline. A rainy map passes weather.Intensity, and any other map passes MapWeatherIntensity.None. Snow works differently: ScaleSnow runs only when the map is snowy, and otherwise snow is restored from the baseline. Elsewhere the project is renaming enum members, for example BattleManager.Type.None becoming Normal. So this call, and its comment, should use Normal instead of None.

Only the non-rainy branch changes. Rainy maps still forward their own intensity, and the snow handling stays as it is. I still need to check how ScaleRain treats Normal. If None used to silence rain and Normal means the authored rate, rain could now show on dry maps, unless the rain object is disabled somewhere else. A test should load a rainy map and then a dry one, and check that rain ends up where it should.